Two focus problems with the on-screen buttons. Pushing the analog stick sometimes doesn't move the focus, depending on which button's update runs first. When the mouse takes the focus, the button that had it keeps its highlight. Stick moves should be reliable whatever the button order, and only the focused button should look focused.

Right now previousHorizontal and previousVertical are static, so every button shares them, and each button overwrites them at the end of its Update. If a non-focused button A runs before the focused button B, A stores the new stick value first. B then compares against that value, sees no crossing, and the push is lost. I'll make both fields per-instance, so each button compares against its own last frame. Every button still writes them each frame, so a button that receives the focus should already hold the current value. I still need to check whether a button that gets the focus during the same frame can see a crossing a second time when its own Update runs later in that frame.

The highlight bug is in SetFocus. It calls UpdateVisualState on the old focusedButton before focusedButton is reassigned, so the redraw probably still sees the old button as focused. I'll keep a reference to the previous button, switch focusedButton and focusSetByMouse, and only then redraw it.

The tests should check two things. With three buttons, the stick moves the focus from B to C even though A's Update runs first. A mouse-over on A then turns C back to white.